The weather tests only check which weather value gets stored; they never check that a stored weather is actually drawn. Nothing confirms that the menu shows the weather masks, fog and clouds for a stored weather, or the night mask and clouds after dark. Nothing confirms that the weather carries into a run. Nothing confirms that a run played in a given weather counts toward that weather's medal on the Stats screen. I want tests that start from a stored weather and pin down all of this, so that a regression in weather display or medal counting gets caught.

The existing weather tests go through the loader with web and location arguments and assert on the WeatherType pref. That covers how the weather is chosen and stored. It does not cover what happens once a start finds a weather already stored. The menu, the game scene and the medal counters all read that value, and none of them is checked. I want a way to start a session as if earlier runs had already happened. That means seeding the first-run flags (Reset, Reset2, LanguageSelection, Multiplier, MissionRoyalSet1, StoryRoyal, AgeGate) so no intro or onboarding gets in the way. It also means writing a WeatherType string straight into the prefs file, then starting with a fixed seed. Appending to PrefsFile is simpler than adding a string overload to Seed, which probably only takes ints. I still need to check that the appended line matches the file's tab-separated format exactly.

For the display test, I check "drawn" as a Renderer that exists and is enabled. A missing object then just reads as not drawn. Night depends on the wall clock, so the test computes it the same way the game probably does: hour 19 or later, or hour 5 or earlier. It asserts against that result rather than a fixed expectation, which keeps the test valid at any hour. I still need to confirm that this bound matches the game's own night check. Clear weather, "0", should show no weather mask, no fog and no night mask, with Cloud1 drawn only at night. Weather "3" should show the mask, fog and cloud. The night mask should follow the clock, and GameControl.weatherNightMaskActive should agree with it. The test then taps through Play and RoyalCastlePostal into Game1024 and checks that the mask and fog are still drawn there.

For the medal test, I start with weather "1" and enter a run. Right after the run starts, WeatherSnowyCount should be 1 and WeatherDayCount still 0, which shows the run is counted under its own weather and not under day. Then I pause, go home and open Stats. The show output should list SnowyMedalCount as 1/10, which ties the stored counter to what the player sees.

The taps into the run and the pause screen assume the run scene behaves the same as in the in-run tests. Those tests are also getting a helper that moves John away from an alert button before tapping it. I don't tap alerts here, so I don't need that helper. The waits are generous so the scene transitions finish before the asserts run.